The load screens can display each load's state, but they cannot change it. Operators need to switch a load on or off, or leave it deadface-open (not connected), and to update its name and current limit from the load's configuration box. Because switching power on a live node is risky, a double-click on a switch tile should ask for a Yes/No confirmation before anything is sent to the server.

This module already reads load state back. One existing comment explains the convention: -1 means not connected and 0 means connected but switched off. Nothing here writes state back, so each load form would have to build its own load_service call. I want one shared place that fills a loadUpdateType with state, name and current limit and calls setLoad on the load's path, for example "/1/internal/1". It should return the server's reply so a caller can check it. The screens keep current limits in amps, the same way the shore screen keeps its limits, so I multiply by 1000 and send milliamps. That follows the shore-limit code, which sends current in mA. A plain switch action has no name or limit to send, so Name defaults to Nothing and CurrentLimit defaults to 0. What the server does when it receives a zero limit or a null name still needs checking.

The second need is the confirmation. FLRun_Click already asks Yes/No, and I reuse that MsgBox style for a helper that the switch and deadface tiles call on double-click. It names the target with Choose(NewState + 2, …), which works only for states -1, 0 and 1. Any other value gives Nothing, so callers must stay inside that range. The helper ignores the reply, which is acceptable for now. Each load form (5 V, 12 V, 48 V, external) then has to wire its Send button and its switch double-click to these helpers. A test should pin down the mA conversion, that answering No sends nothing, and the confirmation text for each of the three states.